Two problems in the wizard's internal presenter. First, asking for the previous step when the history is empty but a step is showing throws the stack's own InvalidOperationException, though the code plainly means to return the current step. Back navigation should yield the current step there and keep working as before otherwise. Second, the presenter's assisted constructor parameters still carry the old injection library's attribute. They need the new library's attribute so the wizard can be built through the new injection setup.

In GetPreviousStackStep the if/else picks a step: the current step when `_stepsPresenterHistory` is empty and `_currentStepPresenter` is set. It throws "No history step to restore" when both are empty. But the next statement assigns `_stepsPresenterHistory.Pop()` unconditionally and overwrites whatever the branch chose. So a non-empty history pops correctly. An empty history with a current step reaches Pop on an empty stack and throws the framework's exception, not our own.

The cause is a dangling statement that belongs inside the inner else. I'll make the pop the final else of that chain rather than catching the exception or adding a guard around Pop. That keeps the three cases exclusive and readable. I'll also put a comment on the empty-history case. The rest of the method skips the top entry when it is the step being shown. I still need to check how that skip behaves when the chosen step is the current one and the history is empty, because a second pop there would throw again.

Separately, the constructor parameters `view`, `publicPresenter` and `defaultResultSummaryView` move to `Prirenor.Injection.Attributes.Assisted`. The views and the new factory interface use that library, so the attribute has to match what the new assisted factory resolves.

Tests should cover four cases:
- An empty history with a current step returns that step.
- An empty history with no current step throws with our message.
- A plain pop still works.
- History A, B with B current goes back past B.